The helpers that link a document to a key in the previous-state bookkeeping of the document store are called AddValue and RemoveValue. Those names do not say what they add or remove, which makes the reload and spent-key logic hard to follow. I want names that state their purpose, with no change in behaviour.

The update path calls these helpers in three places. When changed sources are reset, it calls AddValue for each spent document id so that id stays linked to its key. Before a key's answers are reloaded, it calls RemoveValue for every known document that is not in SpentByKey for that key. After reload, it calls AddValue for each id now in Known[key]. Each call takes previous, a document id and a (Kind, Field) key. The generic names hide that they keep a document-to-key index, and DocumentStore is a partial class spread over several files. A plain "Add…Value" name is easy to confuse with other small Add helpers in the class. One example is the local Add used when building capture maps, though that one is local and probably does not clash.

I am renaming the helpers rather than overloading or inlining them. All three call sites use the same pair of operations, so one clearly named pair keeps the logic readable. The definitions have to be renamed too. Any other callers in the other partial files need a look so nothing still refers to the old names. Behaviour does not change, so the existing tests should still pass. They should cover two cases: a spent document keeps its key link across a reload, and an unspent document is unlinked before the key's answers are reloaded.